The multiplayer tests only show that a second player can join the host's lobby and that both create the world. Nothing checks that a colonist's state changed on the host also shows up on the client. I want a test where the host uses its console to add a mood to every colonist at the start of a new world, and the mood shown in a colonist's panel on the client then rises by it. A desync here would leave the client's colonists behaving on stale moods, and no test would catch it.

Today the one test that brings up a shared world, SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld, lists the whole lobby sequence inline. The host starts a new game and creates a Steam lobby. It clicks the invite button, and player 2 accepts. Both ready in the network panel, the host selects colonists, both ready in the new-game panel, and there are waits between the steps. A second test needs exactly the same start. I'll lift that sequence into a static string array, NewWorld, and have the existing test join it with newlines in the same position it holds now. That keeps the first test's behaviour as it is.

The hard part is the target of "sm add". It needs an object id, and I don't know the colonists' ids until the world exists. My plan is to call NTIdentityManager.GetNTIdentityID_SERVER on the host after the world is created and read the number it reports. The colonists are probably the last six objects created at the start, so their ids should be that number minus one through minus six. Because the input depends on something the host prints, one fixed input string written before the run won't do. Start, which the existing test uses, takes a fixed script. So I'll call player.Run with the answer overload that the child-player runner now has. It watches output lines and, the first time one starts with "[player] NTIdentityManager.GetNTIdentityID_SERVER returned ", takes the last word as the id. It then writes the six "sm add <id-k> 300" lines, a short wait, and the panel inspection a second time. The runner drops the callback after its first answer, so the commands go out only once. The "uc1234" line comes before the call; what it does is unclear from here, and I'll keep it as the console needs it.

To see mood on the client, player 2 moves the mouse to five points along y 540 (x from 880 in steps of 40) and left-clicks. After an empty frame it shows UICreatureGEOverviewPanelScript, so the panel's fields are printed. I run this once after the id call and once after the sm adds. The input is led by 200 empty frames, the run is given 1500 frames, and "--players 2" starts the second player.

For the assertions, I split the output at the first "[player] input: sm add". If that marker is missing, the test fails with "no sm add" rather than comparing nothing. I expect exactly six "Playercommand executed" lines, one per command, so a silently rejected command is caught. A helper, Moods, pulls each panel's textDebug "Mood: N|" value together with the textAge that follows it for player 2. A click may land on a different colonist the second time, or on none. So I don't pair the panels by order. Instead I require at least one panel after the split whose age matches a panel from before and whose mood is strictly higher. Age serves as a rough identity for a colonist here.

There are edge cases. Colonists wander, so clicks near the start may miss; requiring any one match rather than all five allows for that. The mood must rise, not just stay equal, since an unchanged value would mean the client never received the change. The regex is lazy across lines so that one panel's debug text isn't paired with a later panel's age. It also allows a negative mood.

The test should pin down three things: the console commands really execute on the host six times, the client's panels are read both before and after, and a matching colonist's mood on the client goes up.